When a market data full refresh carries two or more entries at the same price on the same side, the whole update fails. The book never gets that snapshot, so subscribers miss the refresh and keep stale levels. Venues do send several entries at one price, for example separate quotes with no quote condition to tell them apart. Entries at the same price on one side of a refresh should merge into a single level whose size is the sum of their sizes. A test should show that two bids at one price come through as one bid carrying the combined size.

Today the full-refresh handler in the BrireTo.ID market data tracker puts each entry into a SortedList<double, int> per side. Bids go into `bids` with Add(price, size), and offers go into `asks` the same way. SortedList.Add throws on a duplicate key, and the existing comment says so: a second entry at a price already in the list fails the whole update. That is the whole cause. Nothing else about the entries needs to be unique.

My fix is a small static helper, AddSize. It reads any existing size with TryGetValue, which leaves the out value at 0 when the price is absent, and writes existing plus the new size through the indexer. I use it for both bid and offer entries. I prefer summing to letting the last entry win with a plain indexer assignment, because a second entry at one price is more liquidity, not a correction. Overwriting would quietly drop size. Deduplicating before insertion would cost more code for the same result. Unsupported entry types still produce an MDTrackerError as before. I also reword the old comment so it describes the new behaviour.

The test drives this through a real session. It connects, subscribes to the instrument and waits for the first bid so a request record exists. It then reaches the private `Application` field on QuickFIXProvider and its `mdRecords` dictionary by reflection to get the request's MDReqID. It reads the single key under a lock, which needs System.Linq for Cast and Single. Next it sends a full refresh for USD/JPY with two BID entries at 100, sizes 1000 and 2000, and no quote condition, over the FIX.4.3 session. The test checks that the bid seen at price 100 has size 3000, which pins down summing rather than overwriting or failing.